The content stream parser's field names say nothing about what the fields hold. The object parser is called `activeValues`, the operand lists are `activeGenerator` and `nameCollection`, and the cancel flag is `lastUri`. The text parser's state reset is called `RebuildBuilder`. Anyone reading the page-content and inline-image code is misled. Rename these so they say what they are, and keep behaviour exactly as it is.

The base content parser keeps four members whose names don't match their contents. `activeValues` holds the `PdfObjectParser` that tokenizes the stream and parses inline dictionaries. `activeGenerator` is the list of object operands. `nameCollection` is the double array that holds the numeric operands, with the count stored in slot 0. `lastUri` is the volatile flag checked at the top of the read loop to stop parsing early. I'm renaming them to `objectParser`, `objectOperands`, `doubleOperands` and `stopRequested`. The new operand names already match the parameters this handler passes to `m_textParser.HandleOperator`.

In the same spirit, the text parser's `RebuildBuilder(graphicsState)` is called before each text and show operator to hand over whichever state is on top after q/Q. `ResetGraphicsState` says that plainly. `objectParser` is internal, so every subclass that reads inline image data has to follow the rename. That covers the BI handlers that parse the dictionary and read bytes through `Stream`. The text parser's method definition and any other callers probably need the same update, which I still have to check.

This is a pure rename, so existing tests should pass unchanged. Inline image parsing, CR LF separator handling, and text runs should produce the same output as before.